Numbers typed with a comma are read wrongly on Spanish-locale machines. In the semiterminados screen, a FRNT filter of "1,5" or "1.5" filters as 1 instead of 1.5. The FRNT ↔ FRNT mm conversions driven by TIND truncate values the same way, even when the comma came from the screen's own formatting. The nominal index derived from txtIndex is affected too, and so are density and index in the family maintenance screen.

Values must read the same whether the user types "," or ".", on any regional setting. Otherwise filters and optical calculations silently use the wrong figures.

Today the FRNT filter in both routines takes `Globalization.NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` into `sFormatoNumero`. It maps both "," and "." in `txtFRNT.Text` to that separator, then hands the result to `Val`. The comment there claims both characters end up equivalent, and in a sense they do. On a Spanish culture, though, the separator is ",", so "1.5" becomes "1,5". `Val` only ever recognises "." as a decimal point, whatever the culture, so it stops at the comma and returns 1. The family screen's `coma` variable does exactly the same thing with densidad and lind.

The FRNT/TIND conversions have the same flaw without any mapping at all. `Val(txtFRNT.Text)`, `Val(_sFRNTmm)`, `Val(sender.text)` and `Val(txtTIND.Text)` read the raw text. That text is often produced by `Format` in the current culture, so it carries a ",", or the user typed one. The value is truncated at the comma before the index arithmetic runs.

I could switch to `Double.TryParse` with a chosen culture. That would change behaviour on odd input, though. `Val` tolerates trailing junk and blanks and returns 0, and the TIND fallback to 1.523 relies on a blank giving 0. The smallest faithful fix keeps `Val` and feeds it what it understands. In the filter routines I set `sFormatoNumero` to "." so both replacements converge on the point, and I update the comment to say why. The variable name now overstates what it is, but renaming it gains nothing. At each other call site but the `ncant` assignment I wrap the text in `Replace(..., ",", ".")`, including the `getIndiceNormalizado` call built from `txtIndex.Text`. `ModFamilias` needs the same one-character change to its two `coma` assignments and the matching comment.

On edge cases: a blank TIND still gives 0 and is still replaced by 1.523, since `Replace` on an empty string yields an empty string. Text containing both a thousands point and a decimal comma, such as "1.234,5", becomes "1.234.5". `Val` stops at the second point and reads 1.234, the same as it already reads from the raw "1.234,5", so that case is no worse than before. `_sFRNTmm` is stored raw and only normalised when read. That is fine because every reader now normalises it.

A test should run under a culture whose decimal separator is ",". It should check that a FRNT filter of "1,5" and one of "1.5" both store 1.5 in the view row. It should check that the FRNT→mm and mm→FRNT conversions give the same result for a TIND of "1,6" as for "1.6". It should also check that the family screen saves densidad 1.5 from either spelling. Repeating the same cases under an invariant or English culture confirms nothing regresses where "." was already the separator.